The pull reader that feeds sheet XML to the push parser has public methods with opaque two-letter names: Mo, MU, MH and Mn. Callers are hard to read, and the summary comment has to decode them. The methods should have names that say what each one does, and their behaviour should not change.

XmlPullReader has four public methods. Mo reports whether input remains, which is true only when the reader has not been stopped and the position is before the end. MU returns the next token and advances the position; if TokenEnd gives a negative end, it jumps to the end of the input. MH returns the text from the mark to the current position and moves the mark. Mn sets the stopped flag. I am renaming them HasMore, NextToken, TakeText and Stop, and rewriting the summary comment to use those names. The bodies stay as they are, so the negative-end case and the mark handling behave exactly as before.

Because the methods are public, every caller must be updated. The worksheet's load loop, StopReading, and the element handlers for c, is, row and sheetData all call them. The XML builder's similar short names in that file probably need the same treatment, along with other opaque identifiers. A compile plus the existing load and round-trip tests should be enough to confirm nothing changed.